The game-mode scripts (RapidFireMode, SurvivalMode, wrecklessMode and at least one more mode class) keep the two physics halves of a breaking helmet in fields named game1 and game2. Those names say nothing about what the objects are, so a reader of the helmet-break code or the deactivateHelmet coroutine has to trace the child lookups to learn that they are the helmet's two halves. The fields should get names that say which piece each one holds. Behaviour must stay exactly the same, and the naming should match across all the mode scripts that share this logic.

In RapidFireMode, when the helmet's health runs out, the script instantiates the "Prefabs/Helmets/Base" prefab and places it at y -4.06. It takes the first and second children of the helmet under "06_character" and then hides that helmet's renderer. Both children are activated, given gravity and made non-kinematic. One is pushed with -50 on x and the other with +50. The deactivateHelmet coroutine waits 0.8 seconds, clears the base collider's physics material, pushes the pieces again, waits another 0.5 seconds, disables them and destroys the base. All of this logic is sound. The only problem is that the two pieces live in fields called game1 and game2, which is unclear and gives no hint that they are helmet halves.

I'll rename them by role. The piece at child index 0 always gets the negative x force, so it moves left. The piece at index 1 gets the positive force and moves right. That makes helmetLeftHalf and helmetRightHalf accurate names, and they line up with the direction of the forces already in the code. Naming them first/second would only restate the child indices. A small array indexed by side would change the structure for no gain. A pure rename is the least risky option here.

The rename has to cover every use: the field declaration next to baseObject, the assignments and physics setup in the helmet-broke branch, and the second push and the deactivation in deactivateHelmet. The fields are private, so nothing outside the class can refer to them. The same duplicated block, with the same game1/game2 names, also exists in SurvivalMode and wrecklessMode, and there is another mode class with a different layout. wrecklessMode looks its helmet up under "03_character" instead. I'll apply the same names in all of them so the shared pattern reads the same everywhere. I won't try to merge the duplicated logic in this change.

For edge cases: StartCoroutine is called with the string "deactivateHelmet", so the method name must stay as it is. I'm not touching it. If two helmet breaks overlapped, the second would overwrite the fields before the first coroutine finishes. That behaviour is the same before and after the rename, so I'll leave it alone. I also need to check that no inspector serialization depends on these names. They are private and not marked serialized, so renaming them probably has no effect on scene data, but I'll look to confirm.

There isn't really a unit test for this. What needs checking is that the project compiles with no leftover references to game1 or game2, and that in play mode a broken helmet still splits, with the left piece moving left and the right piece moving right. Both pieces should still slide off once the material is cleared and disappear about 1.3 seconds after the break, with the base object destroyed in every mode.